Scrapping a weapon from its confirmation window completes the trade: money is credited and the weapon is no longer sellable. Nothing checks that the confirmation window closes once the scrap is done. It should close, and the test should pin that down so a confirm popup left behind in the camp UI is caught.

The scrap test clicks "ScrapButton" in the confirm window and runs the runtime until the trade's OnResolvedEvent gives a result. It then checks that the trade data is the weapon's level, that the result equals the expected changes, that money rose by 20 and that the level is no longer Available for sale. Nothing checks the window itself, so a confirm popup that stays open after the scrap would pass. Other camp tests in this same batch now assert that popups close, for example daily_rewards after collect, so this test should do the same.

The window probably closes in response to the resolution, possibly a frame later. Asserting right after RunUntil could therefore fail for timing reasons rather than a real fault. I'll run one more frame after the result arrives, then assert that UIWindowsManager.Instance.IsOpened(UIWindowID.trading_scrap_weapon_confirm) is false, next to the existing currency and sell-state checks. Whether the product code closes the window on resolve still needs a look.